In the invitation-list branch, the string that collects invitee nicknames is held in a local named `temp`. The name says nothing about what it holds. I want the variable to say plainly that it is the display text of invitee names, so the code is easier to follow. Behaviour and the text shown in `yqname` must stay exactly the same.

Right now, when `isyaoq` is true, the code loops over `yq` and builds a string in `temp`. For each entry with `status == 1` it adds the `inviteeNick` followed by "丨" and counts it as unused. Every other entry gets the nickname wrapped in the "[7B7B7B]" … "[-]" grey markup, also followed by "丨", and counts as used. After the loop, `InitWindows.yqname.text` is set to that string. The variable is only read there and in the two appends, so renaming it to something like `inviteeNames` is enough. No caller or other member depends on a local name.

This is a pure rename. The loop, the markup strings, the counters and the `winloseStr` summary all stay as they are. Nothing outside this block needs to change. A test that fills `yq` with mixed statuses should still show the same `yqname.text` output, including the trailing separator.